Several files in the bank-billing domain, including this return-file processing code under RetornosBancario.RetornosDeCobranca, carry using directives for namespaces they no longer reference. The imports should be trimmed to what the code actually uses, with no change in behaviour. That keeps dependencies honest and the files easier to read.

This file imports MeldeVel.Dominio.CobrancaBancaria.Logs and MeldeVel.Infra.Tipos.Excecoes.Validacoes, but as far as I can tell nothing in it resolves a type from either namespace any more. They are probably leftovers from code that moved elsewhere. The other imports, such as Excecoes, Comum, VencimentosEmDiaUtils, Integridade, Parceiros and the Infra.Arquivos.CobrancaBancaria ones, still look needed, so I keep them. I am doing the same kind of pruning in sibling files across the billing domain.

Before deleting each directive I confirm that no type, extension method or attribute in the file depends on it. A stale extension-method import is the easy thing to miss, because the call site doesn't name the namespace. The compiler is the real check. Even if the project builds cleanly after removal, behaviour could still have changed, because using directives decide which extension methods name resolution can pick. No new test is needed beyond the existing suite still passing.